This part of Regelstrecke no longer builds against the current DriveControl model. The motor enums now live under DriveControl, and a message exposes its Meldungscode directly. The inverter-motor check and the message highlighting should behave exactly as before.

TechnischeDatenMotorDTWertAnzeigen compares Motor.Motortyp with EMotorTyp.Asynchron and Motor.Motorauslegung with EMotorAuslegung.Umrichter. The highlight loop matches each message through m.Eigenschaften.Meldungscode. Other code now refers to DriveControl.Motorauslegung.Kennlinienauslegung and fully qualified DriveControl types. So the old enum names, and probably the Eigenschaften indirection, no longer resolve. I switch the comparisons to DriveControl.Motortyp.Asynchron and DriveControl.Motorauslegung.Umrichter, and read m.Meldungscode directly. I qualify with DriveControl rather than writing a bare Motortyp or Motorauslegung. Inside this class those names probably collide with the Motor properties of the same name, or with the nested Regelstrecke.Definitionen types, and the other files qualify for the same reason.

The behaviour must not shift. Without a motor the check still short-circuits to False. A Nothing message array still clears every mapped highlight, and SingleOrDefault still throws when two messages share a code. Any other use of the old enum names or of Eigenschaften in this class still needs a look. Tests should pin down that only an asynchronous motor designed for inverter use returns True, that any other combination or no motor returns False, and that highlights follow message codes.